The employee placement page logs its grid edits, deletions and additions to the HRMS sync log under the wrong table. It uses the employee job detail table's ID, so the payroll side would apply placement changes to the wrong place. The action written to the log is also a spelled-out word, while other pages are moving to the shared single-letter codes (E for edit, D for delete, A for add). Failures on the page use an older message style name. Placement sync entries should name the placement table and use the same action codes and error style as the other pages.

The placement page has three command paths that write to the sync log after saving: an edit of an existing row, a delete, and an AddNew. Each builds an `HRMSSynlogSchema` and fills `HSL_Isyncid` from `getMaxSyncID()`. It sets `HSL_Itable_id` by passing `TableNames.EMPLOYEEJOBDETAIL` to `getHRMSTableIDByTableName`. It puts the code and period into the first two key fields. It then writes `SyncAction.Update`, `Delete` or `Add` as the action. Each path's catch block reports the error through `SetMessage` with `MessageType.Failure`.

The table name is the real bug. These rows describe placements, not job details. Anything downstream that reads the log by table ID will look for the changed record in the job detail table, with keys that belong to a placement, and miss it or hit the wrong row. The table ID should come from `TableNames.SETUP_EMPLOYEEPLACEMENT` in all three paths. The other pages in this effort fix themselves the same way: the employee page moves to `SETUP_EMPLOYEE`, and the qualification code moves from `EmployeeMonthlyIncome` to `SETUP_EMP_QUALIFICATION`. So this is one consistent pass rather than a one-off.

The action codes and the message type are about agreeing with the shared enums. The other pages now write `SyncAction.E` where they used `U` or `EDIT`. They use `MessageType.Error` and `MessageType.Success` where they used `Failure` or the misspelled `Suceess`. I map this page's edit to E, delete to D and add to A. I use `Error` for the failure messages in all three catch blocks. I could add aliases in the enums so the old names keep compiling, but that keeps two spellings for one meaning. The log column stores the enum's string form, so the two would also write different text for the same action. That is the mismatch I'm trying to remove.

The stored action text changes from whole words to single letters, so the consumer of `HSL_saction` must expect E, D and A. It probably already does, since the other pages write those letters. Rows already queued with the old words still need a look, to decide whether they get converted or drained first. Likewise, `getHRMSTableIDByTableName` looks up by name. I need to confirm that the HRMS table registry has an entry named `SETUP_EMPLOYEEPLACEMENT`, or the lookup will likely return nothing useful, and that entry must be in place before this ships.

Everything else in these blocks stays as it is. That covers the order of sync ID then insert, the session lookup for the user name, the empty key fields 4 to 6, and the zero sync tags. `GetExceptionMessage` with the raw exception text as fallback also stays, as does the progress-hiding script on the edit and add paths. Only the table name, the action member and the message type name change. Any other page still using `Failure`, `Update`, `Add`, `Delete` or the old table names needs the same treatment, which means searching the rest of the solution.

A test should run each of the three commands on a placement and check the new sync log row. Its table ID should be the one registered for the placement table. Its action should be E, D or A to match the command. Its first two key fields should hold the code and period as before. A second check should force each path to fail and confirm that the label gets the error style, with the friendly text when `GetExceptionMessage` finds one and the raw exception message otherwise.